The six code-entry handlers in this form open the shared code-input dialog through a reference that is being retired along with the old shared state on the main form. That state is tied to a fragile startup path, and once it is gone these handlers no longer compile. Entering a code for any of the six boxes should behave exactly as it does today: open the dialog, copy the typed code into the matching text box, and stop if nothing was entered.

Each of the six handlers may return early on a guard. Otherwise it calls ShowDialog on this.InputCodeForm, copies that dialog's code into its own text box (textBox1 through textBox6), and returns when the text length is not above zero. A sibling form has the same six-handler pattern using InputCodeForm, and the main form is losing a large block of static fields. Those statics run in one type initializer, where a throwing sub-window constructor makes the whole type unusable. I probably should no longer reach the dialog that way. The dialog instance should be `fic` in both forms so the code-entry path does not depend on that shared static state.

I only rename the reference in each handler, using this.fic for both ShowDialog and reading code. I leave the guards, the order of operations and the `Length <= 0` early return untouched. I considered wrapping the six near-identical blocks in one helper, but that would mix a refactor into what should be a mechanical swap. The sibling form gets the same swap, keeping its exact-length check against Costanti.LENGTH_CODE_OBJ as it is.

I still need to confirm where `fic` is declared and created, so that it exists before any handler runs. Because one instance serves all six boxes, I also need to check whether its `code` is cleared between openings. If it is not, cancelling the dialog could put the previous box's code into the next box. A test should enter a code through each of the six boxes and check that it lands in the right one. It should also check that an empty or cancelled entry leaves the handler at the length check.